In the rigging code, the two template-making helpers hold their new GameObject in a variable named `obj`. That name says nothing about what is being built. It makes the shared-template and dead-template paths harder to tell apart when reading or debugging. The variables should carry descriptive names. Behaviour must not change.

MakeSharedTemplate creates a GameObject named after the unit with a "_Rig" suffix. It parents it to the folder, sets layer 8 recursively and returns it. MakeDeadTemplate instantiates a copy of the given template, appends "_Dead" to the template's name, parents it, sets layer 8 and returns it. Both call their local `obj`, so near the two methods it is easy to lose track of which object is meant. I'll rename them `sharedTemplate` and `deadTemplate` so each matches its method. The same naming cleanup is happening in the related rigging and unit code, where `gameObject`, `g`, `list` and `str` get meaningful names.

This is a pure rename of locals. Names, parenting, layer and return values stay exactly as they are. Nothing outside these methods can see the locals, so no callers need to change. I'm not touching the "// Layer 8 is applied to children too." comment, which still fits. A test, if any, should just confirm that the resulting template names, parents and layer are unchanged.